The LocalUser blocks in Obvobex.Elrivik.UnityEngineBlocks all cast their input into a local called `comp`. The name says nothing about the object and reads like a leftover from a component-based template. The same vague naming shows up in other generated blocks, with locals called `that`, `p0` and `sceneValue`. I'd like each block's local variable named after the type it holds, so the In() bodies read plainly and look the same from block to block. Behaviour must not change: the same outputs, the same triggers and the same error handling for null or wrong-typed inputs.

Every LocalUser block has the same In() entry trigger. It casts LocalUserIn.Value with `as LocalUser` into a local named `comp`. It then switches on `comp == null ? 0 : 1`. Case 1 copies one property to its output and calls ActivateTrigger. The blocks cover friends, authenticated, underage, userName, id, isFriend and state. Case 0 takes the error path. The logic is fine. The trouble is the name: `comp` suggests a component, and anyone reading these methods has to translate it back into "the local user" each time.

The nearby blocks have the same problem with different leftover names. The UserProfile blocks use `that`, the Local block uses `p0`, and the jvalue getters use `sceneValue` even though no scene is involved. Because each file invents its own name, none of them describes what the variable holds. My plan is a single rule: name the local after the type it holds, in camel case. That gives `localUser`, `userProfile`, `local` and `jvalue`. I'm doing the LocalUser file together with the others so the convention covers the whole group.

I did think about cleaning up the control flow while I'm in here. The integer switch on `comp == null ? 0 : 1` would read better as a plain if/else, or as a pattern match like `is LocalUser localUser`. I'm leaving it alone. The UserProfile blocks use `ReferenceEquals` and the Local block switches on a bool, and those differences should stay as they are in a rename-only pass. Keeping the change to identifiers makes it easy to review and means there is no risk of changing which trigger fires. The comments already describe the existing branching, such as null mapping to case 0 and any non-LocalUser input being treated as null, so they stay accurate.

The edge cases carry over unchanged. An input that isn't a LocalUser still casts to null and goes to case 0. An empty friends list or an empty userName still takes the success path. The state enum is still boxed into the untyped output. In the jvalue getters, the new local name `jvalue` matches the struct name, but the cast is written as `global::UnityEngine.jvalue`. That fully qualified name resolves through the `global::` alias rather than through simple-name lookup, so the local can't shadow it and the code should still compile. The direct cast still throws on null or the wrong type, as it does now.

Within each method I need to replace every use of the old name, both the null test and the property read, so none are left dangling. Each block declares its own local, so there's nothing shared across blocks to update. Further files in the same family probably need the same rename, and I should search the project for `comp`, `that`, `p0` and `sceneValue` in these generated blocks to catch them. If any comment or doc refers to the old local names, I'll update it too.

For tests, the aim is to prove nothing changed. For each LocalUser block, feed in null and check that only the error trigger fires. Feed in a non-LocalUser profile and expect the same error result. Feed in a LocalUser and check that the output equals the property and that only the exit trigger fires. A compile check over all the touched files covers the jvalue case, where the local shares its name with the type.